The same left-button press tracking, which records where the button went down and that it is down, is copied into more than one viewport control. Keep one shared copy so the controls cannot drift apart in how they tell a click from a drag.

Right now this control keeps its own private _mouseDownPos and _bMouseDown and its own ViewportMouseDown handler. The handler ignores any button but left, then stores e.Location and sets the flag. The constructor wires it to _viewport.MouseDown next to MouseMove and MouseUp. UCFObjectSelection holds an identical private copy. The duplication means a fix to how a press starts would have to be made twice. Both controls probably derive from the same base class, the one that already owns OnStatusBar and UpdateStatusBar, so that class is the natural home.

I'll put the two fields and the handler there as protected members. The existing subscriptions and the MouseMove/MouseUp code that reads the fields keep working unchanged. The handler in the base class can't stay private, or the subclass subscription won't compile. I also need to check that no other subclass already declares members with those names, since a clash would hide the base ones. A test should confirm that a left press records the position and sets the flag, that other buttons leave both alone, and that clicks and drags still behave as before in both controls.